Two run-flow faults need fixing, with tests that keep them fixed. When a player crashes again after buying a mulligan with gems, the second mulligan offer can close early: the countdown from the first offer carries over instead of starting fresh. Separately, switching the results screen to the weekly world-score tab fails if the score table has an empty slot. Each mulligan offer should get its full countdown, and empty slots should simply be skipped.

The mulligan test crashes, checks the first popup, taps OnUseMulliganByGemsBtn at once, crashes again and checks the second popup's cost text and skip button. Because the tap comes right away, the first popup's countdown has barely run, so a countdown that survives the respawn goes unnoticed. The probable cause is that the timer started on the first show is not stopped when the gem purchase respawns the ship, so it keeps running into the second show. The fix belongs where the popup starts and ends its countdown: it should end on respawn, and each show should count its own 5 s.

To expose this, I'll wait 2 s into the first show before tapping. After the second crash, 1.1 s have already passed, and I'll wait another 3.2 s, then assert that Popup() is still MulliganPopCont. A timer carried over from the first show would have run out by then, while a fresh 5 s one has not. The final refused tap, which leads to the ShopPopUp with "Buy more | GEM", then also shows the popup is still live.

The weekly panel loops over tabbedCells and calls UpdateToDefault on every entry, so a null slot throws before the rows are filled. I'll guard each call with a null check rather than requiring the array to be compact, because skipping an empty slot is the least surprising behaviour. The results test will set weeklyTopScorePanel.tabbedCells[1] to null before tapping OnWeeklyWorldScoreTabBtn, then still expect cell 0 to show rank 1 and the run's score.